Saved progress does not survive properly today. A fresh install never gets its own id, total play time is never counted, and nothing is written to disk when the app goes to the background. Also, the game crashes with a "not implemented" error as soon as the first cloud read finishes. After one session, then a pause, then a relaunch, the player should find the same progress: values they set, the same install id, the list of saved keys, and the play time so far. The first cloud sync should finish without error and push the local progress up.

Right now ManagerPlayerPrefs only routes Get/Set calls through Write. Write calls PlayerPrefs.SetString every time, even when the value has not changed, and then records the key in prefsData.keys. Nothing ever gives prefsData.id a value, fills in deviceName, or adds to playerGlobalPlayTime. Nothing reacts to the app pausing either, so progress is only stored if something else happens to save it. LaunchEventCloudInitialized still throws NotImplementedException, so the cloud flow breaks the moment it reports back.

I'm giving the manager a lifecycle. In Awake it assigns a GUID to prefsData.id only when the id is empty, so an existing install keeps its id. It refreshes deviceName from SystemInfo on every launch, since the device name can change, and writes prefsData straight away. I do this in Awake rather than Start so other managers' Start methods already see a valid id. In Start the cloud controller gets the four popup objects. Those become scene-assigned fields here, so the controller doesn't have to find them itself. Update adds Time.unscaledDeltaTime to the play time, so a paused timescale still counts. OnApplicationPause(true) calls Save. On mobile that is the last reliable moment before the process may be killed, which makes it a better save point than saving on every Set.

For LaunchEventCloudInitialized, I save whatever prefsData now holds, which may be the signed-in account's data, and then call cloudController.SaveCloud. The intent is that local progress only goes up when no conflict is waiting for the player. I still need to check whether SaveCloud itself holds back while a conflict popup is open, or whether that guard has to live here. Write now skips SetString when the stored string already equals the new value. Key tracking stays the same either way, so a key is still listed even if its value was already on disk.

A test should start the game, set a tracked value such as tutorialCompleted, run a couple of seconds and pause, then restart. After the restart it should assert four things: the value reads back, the id is unchanged, the key is listed in prefsData.keys, and the play time is above the seconds run. A separate check should confirm that the cloud-initialized event no longer throws.